The fade-out logic in the text line's per-frame update explains the same thing twice: why the alpha lerp slows down and needs the 0.25 cutoff to finish. I want that explained in one place only, so the comments stay in sync. The fade should behave exactly as it does now.

While startDying is set, Update lerps alpha toward 0 by 0.5f * Time.deltaTime each frame and writes it into the child GUIText's color, keeping the existing r, g and b. Below 0.25 it forces the text fully transparent and marks the line dead. A comment sits above the lerp saying it eases by a per-frame fraction and relies on the cutoff. The comment on the cutoff block goes on to say "the lerp alone", so it probably makes the same point. Two copies of one explanation tend to drift apart when someone edits one of them.

I'll remove the comment above the lerp and keep the one on the cutoff. That one sits next to the code it justifies, which is where a reader asks why 0.25 exists. I could merge both into one longer comment, or swap the easing for a linear fade so the cutoff isn't needed. The second option changes behavior and timing, which is outside this cleanup. No logic changes here, so no new test is needed. It's enough to check that the code still compiles and the fade looks the same.